When a foreign-trade (Comercio Exterior 1.1) invoice is generated, the emitter's address is never checked for consistency. A municipality code that belongs to a different state than the one declared for the emitter goes through, and so does an emitter address outside Mexico. SAT rejects these invoices later, when the same checks could have failed locally with a clear rule message. Invoice generation should validate the emitter's address in the complement. When the municipality does not belong to the declared state, it should fail with the SAT rule code and text, so users can fix the data before stamping.

Right now the SAT-rule validation pass starts with ValidateSettings and then walks the nodes. Nothing looks at the emitter Domicilio inside the cce11 complement. The test helper Exportacion hardcodes the state "DIF" together with municipality "015", so the existing tests only ever exercise a consistent address. No test shows what happens when the pair is inconsistent.

I'm adding a separate validation method and calling it at the start of ValidateNodeCounts, right after ValidateSettings. It only runs when the validation kind is Enabled, so the disabled path behaves as before. The checks are these. Whether the emitter carries Curp should not match whether the RFC is a 12-character one. The Domicilio must exist, or the method reports and stops. The country must be the expected one. The state key must be registered. Locality and municipality must exist for that state, and the colonia is checked against the postal code only when it is in the numeric format. Finally the combination of postal code, state, municipality and locality must exist. Each of these is its own message appended to report, which probably surfaces as "Error Validación Reglas SAT" the way CCE152 does. I keep them as separate appends so several problems show up together. I'm not putting this into the generic node walk, because those rules cut across several attributes.

For the test, I'm giving Exportacion an optional estadoEmisor parameter that defaults to "DIF", so the existing tests don't change. The new test passes "BCN" with the same municipality "015". It asserts that no XML is created and that ErrorDetalle contains the CCE119 message naming Municipio '015' on cce11:Emisor:Domicilio. The catalog lookups behind the rules object probably need their queries or data in place, and that still needs a look.